Several social popups go wrong when they are shown again or updated while open. The difficulty selector keeps the previous level's friend scores. A mailbox opened empty will not accept a life that arrives while it is open. When the last mail expires, its row is left behind. Reloading the ask-for-lives popup offers friends who were already asked. The keys popup sends its thanks to the wrong friends. Repeated life requests are declined or accepted against an earlier batch. Each of these should act on its current contents only, and regression tests should cover every case.

The popups involved share one pattern: they are built once and then reinitialised, either by being shown again or through a resources update. Each holds state from the previous build, such as rows, checked friends or the list of friends to answer, and never resets it. The social test class already signs in with `SignInToMap`, sets up Ann through `MeAndAnn`, and asserts on the `screen` dump and on the gifts the fake `GameServer` records. So the natural place to pin these bugs down is new facts in that class, next to the fixes in the popups.

Several scenarios need a second or third friend. Right now only Ann exists. I am adding a small `AddFriend` helper that links a new uid both ways with `FbUser` and gives it a token. Bob and Cid then live on the same server, and their `gifts` can be checked after the session ends.

For the mailbox, `MailBoxPopup.Init` only clears its old rows inside the branch where the mailbox is non-empty. That explains the expiry bug: once the count drops to zero, the previous rows survive. Also, nothing re-enables `acceptButton` when mail arrives into a popup that was opened empty. So the row teardown moves ahead of the count check, and the non-empty branch enables the accept button. There are two tests. The first opens an empty mailbox, has the server send a life from Ann, waits 900 frames, and checks that accepting takes lives from 3 to 4. The second expires every item while the popup is open, closes one row, and expects `noMessagesObject` with no `buttonPrefab(Clone)` left.

For the keys popup, `ReceivedGiftPopup` never clears `friendInfos` between shows. Its multi-friend gift back also leaves out the friend the popup is actually about. I am running two rounds, Ann with Bob and then Ann with Cid. The second popup should thank Ann and Cid with a LIFE each, and Bob should get nothing. `RequestGiftPopup` has the matching problem with `friendGifts`. My test declines one Ann-and-Bob batch and then shows the pair twice before accepting. It expects exactly two REJECT calls to `integration/gift` and one LIFE each. That count catches both stale accumulation and a missing entry for the primary sender.

For ask-for-lives, `MassPopupGeneral.UpdateFriendList` reassigns random friends to the existing buttons without clearing `checkedFriends`. My test asks Ann directly through `Friends.RequestGifts`, then reloads the popup. Only one friend button should be offered. Sending should leave Ann and Bob each with exactly one GIFT, so Ann is not asked twice and Bob is still reached. The loop goes through `GetOtherFriend` over a copy of the list, because that call may change `friendButtonsList`. `FriendsScores.AddPlayers` likewise needs to destroy the old score rows, and it must guard `noFriendsLabel`, which may be absent on some panels. I am extending the existing difficulty-selector test to open level 1 afterwards. It expects "You" in first place with 100000 and no Ann row. While nearby, I am also making the fallback in `AskMassKeysPopup` pass `onClose` through instead of null. None of these tests covers that, so it needs a look of its own.

Every test stops its server at the end, as the existing ones do. The assertions check the gift types and counts each account received, not just the UI text. The gift bugs are about the wrong set of recipients, so that is what those tests should fail on.